The daily reward calendar and the welcome gift open as bare canvases. They show no days or rewards and have nothing that pays out, so players cannot claim either reward. Both popups need to show their content and, when opened for claiming, let the player collect the reward, with the progress saved.

Right now CanvasManager's CreateDailyRewardPopupCanvas and CreateWelcomeGiftCanvas only instantiate their prefabs. The comment says these popups have no script of their own yet, so the show flag they take is dropped. Now each popup gets its own component, DailyRewardPopup and WelcomeGift, with an Init(bool show) that fills in the text and turns the claim button on or off. The manager only has to fetch that component after Create and pass show through, the same way other popups are handed their data. That keeps filling in the text and paying out inside each popup, not in the manager. The event reward popup still has no script, so I narrow the comment to cover only that one.

Test coverage should be a flow from the shop back to the menu. On a new day the calendar should read "DAY 1: 500 CASH (TODAY)". Claiming should save the day counter. Returning 24 hours later should show day 1 as taken and day 2 as today. The welcome gift should show "100 GOLD AND 10000 CASH", and claiming it should increment welcomaGiftDays.